Pasting in the object manager is incomplete. A pasted shape is appended to the raw shapes document, so it does not belong to any group or layer: it is not drawn like a new shape, and its id can collide with the records already saved. Copying and pasting a whole group does nothing. The paste also leaves no undo point, and the object tree does not show the result. Pasting a shape or a group should produce a proper new object in the current flexible layer. The result should be undoable, visible on the sheet and in the tree, and saved correctly.

Today `PasteNode` walks `_innerClipboard` and, for a shape node, copies the first matching element from `_shapesDocument`. It gives the copy the id from `MakeId` and appends it straight to `_shapesDocument`. That bypasses whatever the design document does when a shape is created, so the copy is never placed in a group of the current layer. `MakeId` only avoids ids used by nodes of the same state in the tree, and returns a positive number. That number can look like an id the data pool already owns. There is no branch for group nodes, no undo point, and nothing rebuilds the tree or notifies the views afterwards.

For ids I plan to negate what `PropertyIdUtility.MakeId` returns. A negative id marks the node as new and unsaved, and saving is then where it gets a real id from the data pool. The other way would be to ask the pool for an id at paste time. That would register records for objects the user may undo or never save. I still need to check that `FindState` collecting existing negative ids into the list, and `PropertyIdUtility.MakeId` handling them, still yields a value distinct from other pending nodes. I also need to check that the save path really does translate negative ids.

For shapes I will take the `DesignObservableCollection` from `MasterDesignDataModel` and call its own `Add`. That gives the copy a group in the current flexible layer, as a drawn shape gets. For a group, `Add` is wrong, because each child would get a group of its own. So I copy the group element with a fresh id and empty its `Graphics`. Each child in `node.Nodes` is copied from its source element under its own fresh id and added with `SimpleAdd`, and each new id is listed in the group's `Graphics`. Then the group is added with `SimpleAdd`, and its id is appended to the `Groups` of the flexible layer whose id is `CurrentNodeId()`. A child whose source element is missing is skipped rather than throwing. That `First()` on the layer assumes a current flexible layer exists. I should check what the current node can be when paste is enabled.

Before the loop I call `DeterminateUndoRedoList`, as the other edits do, so one undo reverts the whole paste. After the loop I call `RegexCollection` on the document, rebuild the tree with `Update`, and raise `ShapesDocument` and `GroupDocument`. That way the pasted nodes appear under their groups, carrying the ids the save will read. A `using` for the collections namespace is needed for the document type.

Tests should pin down the following. A pasted shape lands in a group of the current layer with a negative id. A pasted group has a new negative id and a new id for every child, distinct from the source. The group's `Graphics` lists exactly the new child ids, and the current layer's `Groups` gains the group. The source objects are unchanged. One undo removes the whole paste. Saving turns the temporary ids into pool ids.